The payment-products request to GlobalCollect puts the configured default currency code into the wrong element, labelled as a country code. The product list is then probably not filtered by the merchant's currency. It should be requested in the configured currency, with no stray country code.

In the method that builds the payment-products request, the GENERAL block under PARAMS gets two elements. LANGUAGECODE is filled from ConfigKey_DefaultLanguageCode. COUNTRYCODE is filled from ConfigKey_DefaultCurrencyCode. So a currency value such as "CAD" goes out labelled as a country. The gateway probably either rejects it or ignores the currency. The setting being read is right; only the element name is wrong.

The fix is to rename that element to CURRENCYCODE and keep reading the same setting. I could add a separate country setting instead, but nothing here reads one, so that is outside this fix. The request is still built with XMLEx.AddElement and sent through ExecuteQueryStringRequest as before. A test should call GetPaymentProducts after a sale, parse the second wire body, and assert two things: /XML/REQUEST/PARAMS/GENERAL/CURRENCYCODE holds the configured "CAD", and COUNTRYCODE is absent.